In the sample API consumer's reports controller, a failed API call (an error status code) is not detected. The body is passed straight to JSON deserialization and gives a confusing result or a null model. Also, a report id containing characters such as '&', '=' or '#' corrupts the iframe request's query string. Failures should surface clearly, and ids should reach the API intact.

Both actions build a request, await client.GetAsync, read the body as a string and hand it to JsonConvert.DeserializeObject without looking at the status code. A 401, 404 or 500 response therefore gets deserialized as if it were an ODataReports or ReportIframe, and the view renders whatever comes out. The iframe action also string.Formats the raw id into reportIframeResource, so reserved characters in it change which parameters the API receives. I'll call EnsureSuccessStatusCode on the awaited response in both actions, so a non-success status throws before deserialization. I'll also pass the id through HttpUtility.UrlEncode before formatting. The file probably needs a using for System.Web, which I still have to check.

I'm leaving ncpClientKey unencoded on purpose. The existing comment says it is appended right after "clientKey=", so the constant must keep that trailing '='. location is the literal "*", so it doesn't need encoding either. Tests should pin down two things: an error status throws instead of producing a model, and an id like "a&b=c" comes out percent-encoded in the requested URL.